Soloing a paint channel misbehaves in the launch state. Calling Solo on Color does not see Color as already soloed because Opacity is also writing, so it just leaves Color and Opacity on. Solo never changes Opacity, so Opacity should not decide whether a channel counts as soloed.

Solo(ch) decides whether ch is already soloed. It starts from IsWriting(ch) and clears that flag if any other channel in AllChannels is writing. Opacity is one of those other channels. In the launch state Color and Opacity are both on, so Solo(Color) concludes Color is not soloed and leaves Color and Opacity on. Opacity was never touched, which is why the state looks unchanged. The existing comment even records this, but it is not what users expect. Solo and the un-solo path leave Opacity alone (the comment says SetAll(true) leaves Emissive and Opacity as they are), so Opacity should not count in the soloed check either.

The smallest fix is to skip Opacity in that loop alongside ch, and to reword the comment to match. Emissive stays in the check. Soloing Opacity itself is an odd case. It would now count as soloed whenever Opacity is writing and no other channel is, so I still need to check what the branch that follows does there. A test should start from the launch state, call Solo(Color), and assert that the un-solo path runs: Opacity keeps its state and Emission does not turn on.